Several variables and methods across the codebase have vague or misleading names: a dictionary called `results`/`valuesByCell`/`dic`/`dict`, a method `Bla`, a misspelled `OnChoosenAction`, and a sound parameter called `position` that is a Transform. Rename them so each name says what it holds. Behaviour stays the same.

In this action selection's Execute, the code builds a Dictionary<Transform, int> called `results`. It maps each attackable cell's transform to the rounded damage the attacker would deal, then passes it to CallbackManager.Instance.SetDamageLabels. "results" suggests combat results, but the values are only rounded damage numbers keyed by transform. So I'm renaming it `damageByTransform`. That follows the `xByY` style the code already uses, like `audioSourceByName` and `distanceByCell`. A sibling selection has the same loop with a variable called `valuesByCell`, so it gets the identical name for consistency.

This is purely a rename. The GetCombatResult call, the Mathf.RoundToInt rounding and the SetDamageLabels call stay as they are. The other cleanups in this sweep are also renames: `OnChoosenAction`, `Bla`, `dic`/`dict`, the sound `position` parameter, and the AI's `units`/`totalActionByCell`. Any callers of the renamed public members elsewhere still need checking, since the compiler will flag them. Nothing new needs testing. Existing behaviour, such as the damage labels showing the rounded damage for each target, should simply stay the same.